The listener-toggling component in GrowAudioListenerControl keeps its AudioListener in a field misspelled "auidoListener". The typo makes the code harder to read and search. The field should be spelled correctly, and the mute and unmute behaviour must stay exactly as it is.

GrowAudioListenerControl caches its AudioListener in a private field named auidoListener. In Awake it fetches the listener, disables it if GrowSettingManager reports mute, and registers for "onChangeGrowSetting". The handler fetches the listener again, enables it, then disables it if still muted. The logic works. Only the field name is wrong, and grepping for "audioListener" misses it.

I'm renaming the field to audioListener at every use in this class. I'm not restructuring the handler, for example by assigning enabled = !isMute() directly, because this should be a pure rename with no behaviour risk. The field has no access modifier, so it is private and nothing outside the class should reference it. It isn't serialized with [SerializeField] either, so no scene or prefab data depends on the name. No other files are changing. A quick check that muting and unmuting still toggles the listener is enough verification.